In SplitPreserve, the two local lists named `l` and `m` give no hint which one holds the delimiters found and which holds the text pieces. That makes the method easy to misread and to edit wrongly. Give them clear, descriptive names without changing any behaviour.

SplitPreserve walks forward through the input. At each step it finds the earliest delimiter, records the matched delimiter text in `l` and the text before it in `m`, then moves `start` past the delimiter. Any tail is added to `m`. At the end, `l` goes out through `foundDelims` and `m` is returned. The names are single letters, and `l` beside `m` looks like a pair of interchangeable buffers. A reader has to trace each Add call to learn that one holds delimiters and the other holds pieces. I rename them `delims` and `pieces` so each Add and each ToArray reads plainly against the `foundDelims` out parameter and the return value.

This is a rename only. The order of the Add calls, the `start < input.Length` tail check and the signature all stay as they are, so callers are unaffected. The params overload delegates here and needs nothing. The same kind of naming cleanup is going on elsewhere in the project, but this method stands alone. Existing tests should still pass unchanged. Useful ones would pin down that delimiters come back in order, that a trailing delimiter adds no empty final piece, and that adjacent delimiters give an empty piece.